A screen can have two tutorial variants, one shown before team setup is finished and one shown after. Today, closing the pre-setup tutorial on the Settings screen is recorded in a way that also counts as completing the post-setup one, so a coach who skips it early never sees the post-setup tutorial. The two variants should be tracked separately. A tutorial skipped before its first step appears should stay hidden afterwards, and nothing should break or misbehave when that happens.

CompletedCurrentTutorial in TutorialManager checks completedTutorials for an entry whose scene and state match currentTutorial, and its comment says this check ignores isPreSetup. Closing the pre-setup Settings tutorial therefore leaves a record that blocks the post-setup variant from ever being recorded, and probably from being shown. The fix is to compare isPreSetup in that lookup too. Each variant then gets its own entry, and the saved data does not need a new shape, because isPreSetup is already stored. Awake has a second problem. A duplicate manager destroys its object but still falls through to Show(false), which touches the shared tint and input state. It needs to return right after Destroy.

Skipping before the first step also goes wrong in other places. TutorialCanvasItem.Show queues Next with a delay, so a Next left over from an earlier Show can still fire after the tutorial is closed. Show should cancel any queued Next first. TutorialTextBox's fade-out starts a coroutine, and an inactive object cannot start coroutines, so it should only fade when gameObject.activeInHierarchy is true.

The test runs this flow. A club has SetupFinished set to false. I log in, open Settings from TeamSelect, and close the tutorial and the notification quickly, then check that Step1 does not appear within a second. Then I finish setup, open Settings from the Map, and expect Step1. I close it, go home, open Settings again, and check that Step1 stays hidden, which proves the post-setup completion was recorded too.